This file no longer compiles because `JaldeMex.Automation.SoMachineBasic.Entities.HardwareConfiguration` is probably a type now rather than a namespace, so the plain namespace import fails. The file needs to build again, with its existing unqualified references still resolving and no change in behaviour.

The file imports `JaldeMex.Automation.SoMachineBasic.Entities.HardwareConfiguration` as a namespace so its code can use the hardware-configuration types unqualified. The same pattern shows up elsewhere: the Twido project-management code imports `SoftwareConfiguration` with `using static`. So `HardwareConfiguration` is probably a class now, with the former namespace members nested inside it. A plain using directive cannot name a type, so the build breaks. I could qualify every reference as `HardwareConfiguration.X`, but that touches many lines for no gain. A `using static` directive brings the nested types and static members into scope, so the rest of the file stays as it is.

The risk is that a nested type or static member shares a name with something from another imported namespace, such as `Entities` or the `ModularDevice.Peripheral` imports. That would make a reference ambiguous, and it still needs a look. The `Inputs` and `Outputs` call sites in the program services, which now need `ToArray()`, suggest the entities changed shape more broadly. Passing tests there are the real check, along with a clean compile.